The charting rendering code is full of explicit casts that add nothing. Examples are (object) around the axis comparisons when picking bar series, and (float) on values going into PointFloat. They make the drawing logic harder to read and review. The code should read plainly while the bar series chosen per axis and the positions of labels and titles stay exactly as they are now.

In this file the bar-series loop casts both barSeries.MB and axisX to object before comparing them, and does the same for NB against axisY. The comment there says only series bound to that exact axis instance should be taken. The label code also wraps labelX in (float) before building a PointFloat. I want to drop these casts, in the same way as the other casts being removed across the rendering files. Dropping (float) on labelX changes nothing, since the call can only compile without it if labelX is already a float or converts to one implicitly. The axis comparisons need more care. Without the object casts, == binds to any operator the axis types overload. So before I remove them I have to confirm that neither the X nor the Y axis type defines its own equality. If one does, the casts are what enforce the reference comparison the comment promises, and they must stay.

Nothing outside these expressions should change. The exception for an invalid axis index, the ITD exclusion check and the label measurement through TV all stay as they are. A test should pin down two things. First, a bar series bound to a different axis instance is not drawn against the axis being processed. Second, bar label positions, including the rounded positions for the top, centre and bottom alignments, come out the same as before.